Several configuration keys go by two names: the one the 001 code uses and the one the 003 (TelbeNix) jobs and config files use. Examples are CustomerFrameRate and BasicsFrameRate, ModulationFrequencyList and ModulationFrequencies, and Regcheck_Names and RegisterCheckNames. Today each name is its own key with its own stored value. A value written under one name is not found when read under the other. The unused-input check reports it as left over. Giving both names in one file is not caught. Both names of a pair should reach one and the same value, whether they come from code, a config-file tag or the command line.

Right now the Key enum gives every name its own member. Both set<T>(Key) and getters taking a Key turn the member into text with ToString and then work on data_ through that string. So CustomerFrameRate and BasicsFrameRate are two separate dictionary entries. A config file that says "CustomerFrameRate 40" fills one entry, and a job reading Key.BasicsFrameRate looks in the other and gets KeyNotFoundException. The leftover-input bookkeeping works by removing what has been read and looking at what is left, so the alias entry also stays behind as unused.

I want each second name to be the same key, not a copy of it. Giving the alias enum members the value of their primary member (CustomerFrameRate = BasicsFrameRate, prodConf_productName = ProductName, IntegrationTimeT = IntegrationTimeFocus, and so on) settles this where the compiler can see it. Comparisons and switches on Key then treat the two names as equal, and no hand-kept pair list can drift. I drop the old stand-alone members and put the aliases at the end of the enum with a short comment. Simply deleting the alias names is not possible, because 003 code such as the focus job still names Key.IntegrationTimeT, FrameRateT and SharpnessRef.

The enum alone does not cover text keys. Config tags and command-line names arrive as strings, and "CustomerFrameRate" and "BasicsFrameRate" are still different strings. For aliased values, Enum.ToString returns a single name, and I cannot rely on which one. So I do not hard-code the primary name. I build a map from every enum name to Enum.Parse(name).ToString(). A key given by member has already gone through ToString. A key given as text goes through the same ToString after normalising, so both paths end on the same stored name whichever one the runtime picks. Strings that are not Key names pass through unchanged, so free-form extras keep working. The lookup is ordinal and case-sensitive, as data_ matching is today.

The normalising has to run at every place that touches data_ by string. That means set, setList, the generic getter, getList, getListOfList, remove and containsKey. If any one is missed, the two names split again. remove matters most for the unused-input check, because a read under either name must clear the single entry. containsKey matters because the config parser probably uses it to reject a tag that appears a second time. I still need to check that parseConfigFile really goes through containsKey or set on Extras, and not straight to a dictionary of its own. If it does not, a file giving both CustomerFrameRate and BasicsFrameRate would silently overwrite one with the other.

Other places to look at: the comment in the focus job says those keys are parsed but unused. It should now say they are the form's focus inputs under their alias names, so parsing them marks those inputs used. I also need to search for anything that set both names of a pair to different values on purpose. After this change those writes collide, and the last write wins.

A test should write a temporary config file using one name from several pairs: ModulationFrequencies, CustomerFrameRate, Regcheck_Names and prodConf_productName. It should read each value back under the other name, by Key and by string, including list values. Then it should remove one name and check that containsKey on the other name is false. Finally it should append the other name of a key already in the file and check that parsing fails with the "second time" error.